The EDI export routines (the DESADV builders and the other message generators in the partial EDI class) report problems such as a missing or wrong GLN number, a faulty delivery date in the free field, a missing EAN code or a missing VAT ID. They report these by raising an event that the transfer/import form logs. Right now these raise statements use a name that does not match the class's event. The project does not build cleanly, and these warnings never reach the import log. The EDI code should raise its log messages through the class's declared event, with the same texts and icons.

In this file the DESADV writer checks several inputs while it writes segments to the stream. The inputs are the own GLN for UNB and NAD+SU, the delivery date taken from the free field, the end recipient GLN for NAD+BY, the goods recipient GLN for NAD+DP, and the EAN code per line item. Whenever a check fails, it calls RaiseEvent MessageEvent with a German text, an empty second argument and a frmTransferImport.LogIcons value. Some of these branches then return False, and some only log and keep writing.

The trouble is with the name MessageEvent. In VB.NET, declaring an event called Message makes the compiler generate a hidden backing field called MessageEvent, and RaiseEvent has to be given the event name, not that field. So I think the class's event is called Message, and every one of these raise statements points at the wrong identifier. That fits the other partial files of EDI, which all use the same MessageEvent pattern for the same kinds of messages.

One fix would be to rename the event itself to MessageEvent so the call sites compile as they are. I am not doing that. An event called MessageEvent would get a backing field called MessageEventEvent, which is confusing, and every subscriber that attaches to the event by name would have to change too. Changing the raise statements to RaiseEvent Message keeps the public event name stable and leaves the class's consumers alone. I will not touch the message texts, the empty second argument, the icon chosen for each case or any of the Return False exits. For example, the missing own GLN in the UNB branch still only logs and does not return, and a missing EAN code still returns False after the LIN segment has been written. Changing any of that is outside this rename.

The rename has to happen in every partial file of EDI that uses MessageEvent, not only this one. The other message builders have the same calls for the own GLN, invoice recipient, goods recipient, end recipient, VAT ID and tax number checks. I will search the whole project for "RaiseEvent MessageEvent" so that no call site is missed. I still need to check how the form subscribes, whether through Handles or AddHandler, and confirm that its handler signature matches the event's parameters: text, a second string and a LogIcons value. I also need to confirm that nothing else in the project refers to MessageEvent on purpose, for instance a direct null check on the backing field.

A test should build the project and then run the DESADV export with known bad data: an own GLN that is not 13 characters, a missing goods recipient GLN and an item with no EAN. It should check that the form's log receives each message with the expected text and icon. It should also check that the method returns False in exactly the cases where it did before, and that a valid order still produces a segment stream the same as before.